The article assemblers no longer match the reworked article model. They still expect the old fields (body, picture, like/dislike/comment counters, principal contributor, nested comment replies, theme code/title, contributor invitation flags), so they fail to build and cannot feed the new article screens. The mapping needs to follow the new model. Articles should expose their owner, funding, regime, formats and resources, drafts, documents and sources, token data, media links and vote figures. Comments, themes, contributors and upload requests should carry their new shapes, so clients get consistent data again.

Today `ToArticleDto` copies stored values such as `Body`, `Picture`, `MasterType`, `NbLike`, `NbDislike`, `NbComment` and `NbComplaint`, and maps `PrincipalContributor`. It keeps contributors through `ToContributorLightDto`, dropping inactive ones when `onlyActive` is set. `ToArticleLightDto` works out `IsLikedOrDisliked` from `ArticleInteractions`. `ToCommentDto` recurses through `Replies`. `ToContributorLightDto` reports `IsActive` only for accepted contributors and exposes a `NotificationId`. The upload mapping copies five named file slots. None of this fits the entities any more. Articles now have an owner, a `Status` enum, `CreatedAt`/`UpdatedAt`, and comments made of `Content` plus source documents. Document DTOs now carry `Name`, `Path`, `SourceUrl` and `Type`.

Because the counter columns are gone, I derive the figures from the collections. The comment count comes from `Comments`. Vote totals and approved votes come from `Votes`, using `IsAproved` as the entity spells it. Comment likes and dislikes come from `LikeCommentaires`. The service used to set `CommentCount` by hand and now no longer does, so deriving the values is the only choice that stays correct. The catch is that these collections must be loaded. The article list query includes `Votes` and `ArticleDocuments`, and the light DTO doesn't touch comments. The full article DTO, however, reads `Comments`, `Supporters`, `Followers` and `Contributors` with their `User`, so I still need to check that whatever builds it includes those. Otherwise counts silently come out as zero.

The article's documents live in one `ArticleDocuments` collection, so I split them by `DocumentType` into documents, sources and draft sources. Only the full DTO exposes draft sources. For `onlyActive`, the new contributor status replaces the old flag: only `Status.APPROVED` contributors pass, and I update the doc comment to say so. In the article DTO, contributors, supporters and followers map straight to light user DTOs instead of contributor DTOs. This matters because the contributor DTOs now embed their article via `ToArticleLightDto`. Going article → contributor → article would loop, or at least bloat the payload. The light article DTO has no contributors, so the contributor side stays finite.

For comments, nested replies go away and the doc comment now describes the like flag instead. I cast `Like` to `bool?` before `FirstOrDefault`, because without the cast a user who never reacted would show `false` (a dislike) instead of `null`. `HasVoted` is false when no user is passed or when `Votes` is null. Enum fields such as `Status` and `Regime` become strings, with `Regime` null-conditional because it is optional. `Owner` and `Theme` in the light DTO call their extension methods without `?.`, so they depend on those helpers handling null. The existing helpers start with an `is null` guard, which probably covers this.

The upload mapping now passes through `Formats` and wraps each incoming file as its own single-chunk `FormFileRequest`. The extension comes from the file name with the leading dot trimmed, so a file without an extension gets an empty extension, not a failure. The `DateHandler` and `Helpers` usings are no longer needed.

Tests should pin down the following. `IsLikedOrDisliked` is null, true or false in the right cases. Like and dislike counts come from the interactions. `onlyActive` keeps only approved contributors. Documents are split correctly by type. `HasVoted` handles both a null user and a voting user. `VoteApprovedCount` counts only approved votes. The upload extension is derived correctly, including names without a dot.